Writing a status variable through the static variable registry returns results with the registry's own generic status values (Error, PermissionDenied, Accepted, InvalidValue). These do not tell the host which standard acknowledge it is getting. An unknown SVID should report "unknown SVID", not a generic error. Write results should carry the standard GEM variable-write acknowledge codes, so replies to the host follow the standard directly.

In StaticSecsGemVariableRegistry, the write path fails with SecsGemVariableWriteStatus.Error when TryGetStatusVariable misses. It returns PermissionDenied when definition.Writable is false. On success it returns Accepted along with the normalized text. When parsing throws FormatException or OverflowException it returns InvalidValue. The generic Error for a missing SVID loses information the host could use. A local enum also needs a translation step somewhere before anything goes on the wire. I'll return the acknowledge values from GemStandard.VariableWriteAck directly: UnknownSvid, Denied, Accepted and InvalidValue. That means adding a using for the Standards namespace. I prefer this to keeping the local enum and mapping it later, because it gives one source of truth for the codes.

SecsGemVariableWriteResult probably has to take the standard ack type in its constructor, so its definition and every caller need a look. That includes the new stream 2 handler, and any place that switches on the old statuses or builds its reply from them. Tests should check four cases. An unknown SVID yields UnknownSvid. A non-writable variable yields Denied. Both a format error and an overflow yield InvalidValue. A valid write yields Accepted along with the normalized text.